When the physical translation memories for a target language are removed from a translation memory, only the in-memory object list changes. The matching XML entries stay behind, so saved project data keeps stale entries. Removal should also drop the corresponding XML entries so both stay consistent.

RemovePhysicalTranslationMemoriesForTargetLanguage walks PhysicalTranslationMemories with a manual index. For each entry whose TargetLanguage equals the given language, it clears the parent with SetParentTranslationMemory(null) and calls RemoveAt(i). Otherwise it moves on. The comment even says the XML entries are not removed, so XmlTranslationMemory.PhysicalTranslationMemories keeps nodes for memories the object model no longer knows about. Whatever is written from the XML will then probably bring back the removed target language.

The fix is to remove the entry's XmlPhysicalTranslationMemory from XmlTranslationMemory.PhysicalTranslationMemories inside the same branch, before RemoveAt(i), while the object at i can still be read. The loop only advances i when nothing is removed, so entries that sit next to each other are still handled. I also update the comment. Whether the XML collection's Remove matches by reference or by equality still needs a look. A test should remove one target language from a memory that has several and check that both lists lose exactly the matching entries.